Importing an AVR Studio 4 .aps project gives a project path and a source directory that end in a hard-coded backslash. Off Windows, under Mono, that is wrong. Nothing checks that the imported project actually builds, and in particular one whose sources sit in subfolders such as adc\adc.c. I want the import test to cover the whole path, from the .aps file to a successful build of the project it produces.

The assembler build test has a related gap. It should prove that the header taken from the device pack is the one included, and not the assembler's own file with the same name.

The build tests here have a private helper, BuildC. It loads a project file and builds it by handing a set of properties straight to the GCC tasks: project name, paths, configuration, toolchain, output type, the device, and a ContentList drawn from the project's Compile items. The reason is that the GCC tasks cannot be loaded normally under Mono. A second private helper, ProjectFolder, sets up the makefile builder's options so that make and the shell utilities are usable. The importer tests have no access to either helper, so they cannot build what the import produces.

To make the import test build its result, I am changing ProjectFolder and BuildC from private to internal. LoadTools in the device list tests gets the same treatment, so the import test can register a tool service. I prefer this to copying the build setup into the importer tests, because the Mono workaround is delicate and should exist in one place. The test .aps now lists adc\adc.c next to main.c. An imported project with a subfolder probably carries Folder items, and the generated makefile probably needs them to create the matching output directory. For that reason BuildC also passes the project's Folder items as FolderList, alongside ContentList. Before this, a subfolder source would probably fail when its object file is written, and C projects with only top-level files would never show the problem. I still need to check that the task under BuildC accepts FolderList in the way the IDE build supplies it.

The importer itself joins paths with "\\" in three places: the project path built in Initialize, the target directory built from the .aps location, and the project path set in the conversion dialog. On Mono, a trailing backslash becomes part of the file name instead of acting as a separator. All three should use Path.DirectorySeparatorChar. The comments that talk about a trailing backslash should say "separator" instead, though the Windows worked examples in them can stay as they are.

For the assembler test, the existing main.asm only uses DDRB. That symbol is defined in the pack's m328Pdef.inc but presumably also in the assembler's own copy, so the test passes no matter which header is picked up. I will append a definition of LED, set to 5, to the copy of m328Pdef.inc under the pack in PackHost.Repository, and add an sbi PORTB, LED instruction to main.asm. After that, the build can only succeed if the pack's header is the one included. The append has to run after the shipped files are copied into the repository, or the copy would overwrite it.

The import test should pin down three things. The solution is initialized and committed, and the conversion log is written under the output folder, as it does today. The converted project, including the subfolder source, builds through BuildC. The project path the importer computes ends with the platform's separator.